The external unit price master screen still points its error dialogs at resource classes that the client project no longer provides under those names. These are the dialogs for a failed list fetch and a failed delete. The screen should use the client's own message and display resources so it builds and shows the right error text.

Today the two error paths in this view call MessageBox.Show with MstMessage.EZ999_003 or MstMessage.EZ999_018 as the text and MstDisplay.DLG_GET_MASTER_ERROR as the caption. One path runs when the list fetch fails. The other runs when delMstGaibuTankaList returns false. After each dialog the screen closes itself. A related file now qualifies its column titles as K_ESCOMPASS_CLIENT.Resource.MstDisplay instead of SYMETEC_CLIENT_CUSTOM.Resource.MstDisplay. So the resources are being moved into this client's namespace. In this file the message and caption classes should resolve as Message and Display.

The smallest fix is to change only those identifiers and leave the logic alone. The close-on-failure behaviour and the null return that clears the grid stay as they are. I probably need a using directive or alias for Message and Display somewhere. I also need to confirm the keys EZ999_003, EZ999_018 and DLG_GET_MASTER_ERROR exist in the new resources. Display could also clash with some other type, and I should check that. A test should confirm that a failed fetch and a failed delete each show the expected text and caption, then close the window.